When setup records from the source are merged into the device and sensor setup lists, a source record older than an existing entry lands after it. The lists come out of chronological order. Merged lists should stay sorted by SetupTime so later lookups see the right history.

Both merge loops walk SourceSetupInfoList with i and the target list (DeviceSetupInfoList or SensorSetupInfoList) with j. When the source entry's SetupTime is strictly less than the target entry's, the loop inserts the source entry at j + 1 and then advances both indices. That places the older record after the newer one at j, breaking the ordering. It also leaves j pointing at the record just inserted rather than the original target entry. The next source record is then compared against the wrong element. Inserting at j puts the older record directly before the one it precedes. After i++ and j++, j lands back on the original target entry, which is still the right thing to compare the next source record against. So the index updates stay as they are.

The same mistake appears in the device merge and the sensor merge, so I fix both the same way. Equal times and running off the end of either list go through other branches that I leave alone. A test should merge a source list whose entries come before an existing device or sensor entry, including several older source records in a row. It should check that the result is strictly ascending by SetupTime and that no existing entry moved.